In the ERA rule actions, several local names describe their contents wrongly. The list of claim payment infos under each ERA header is called a "tran_set", which reads like a transaction set. Rename such variables so they say what they hold, without changing any behavior.

When this action runs on an ERATransactionSet, it loops over each ERAHeader and gets header.ERAClaimPaymentInfoERAHeader.GetReadOnlyList(). It stores the result in a variable named tran_set, checks it for null, and calls Execute on each ERAClaimPaymentInfo. The name is wrong because the outer object is the transaction set, while this list holds claims. Anyone reading the nested loop has to stop and work out which level they are at. Calling it claims matches what the loop walks over. The null check, the iteration and the early-exit on a failed Execute stay as they are.

This is one rename inside a single method, so nothing outside it is affected. The same cleanup applies in related action files: getSuperbill returns a Guid and becomes getSuperbillUid, along with its call site and comment, and a local AdjustedAmount that actually holds TotalAllowed gets that name. Since behavior should not change, the existing tests just need to keep passing. No new test case is needed.